The main shell window gives no quick way to pick an arbitrary file from the application's data area and open it with whatever program Windows associates with it. Users who want to view a CSV, DBF, text, ZIP, PDF or transfer file have to leave the application and browse for it by hand. A menu action should let them choose such a file, starting in the data folder, and open it directly.

MainShellWindow already has menu handlers in the same style as XOpenDocsFolder: ClipperCallingConvention methods that take params __Usual[], keep a List<IntPtr> of native string pointers, and release them in a finally block through CompilerServices.String2PszRelease. I'll add a sibling handler in the same shape. It builds a VO.OpenDialog owned by the window, sets InitialDirectory to ZipCodes.Functions.GLOcDATAPATH, and passes SetFilter two parallel arrays, patterns and descriptions, with "*.*"/"All Files" first, plus 1 as the default index. After Show, a non-empty FileName means a file was chosen. In that case I call ShellExecute with a null window handle, StringConstants.OpenText as the verb, the file converted to a PSZ tracked in _nptrs, null parameters and directory, and show command 1. Handing the file to the shell avoids adding a viewer for each format.

Edge cases: cancelling leaves FileName empty, so nothing runs and the dialog is still destroyed. The two filter arrays must stay the same length and in the same order. The PSZ must not be freed until ShellExecute returns, which the finally block guarantees. The menu resource that dispatches to this method still needs a look. A test should check that cancel does nothing, that the dialog starts in the data path, and that choosing a file hands exactly that path to the shell.